The method that associates shipping methods takes a createDefault argument but ignores it. When nothing is associated, it falls back to the plain shipping method lookup, and that lookup always creates a default option. A caller who asks for no default still gets one on accounts without methods. The caller's choice should be respected.

Today GetShippingMethodsAsync hard-codes true for the create-default argument it passes down with SiteId, AddressLocationId, ShippingPostcode and SkipCache. The associating method near the end of the class returns updateResult when it has entries. Otherwise it calls GetShippingMethodsAsync(request) and drops its own createDefault, and its comment admits as much. So the fallback can create a default option even when the caller said not to.

I'll give GetShippingMethodsAsync an optional createDefault that defaults to true. Existing callers keep their current behaviour and need no edits. The fallback will forward its own flag, and I'll update the comment to match. A null request or an AccountId of zero or less still returns an empty collection, so the flag matters only for real accounts. A test should call the associating method with createDefault false on an account that has no methods and nothing to associate, and check that no default is created. It should also check that the default-true path still creates one.